After the scripted battle is won and the match results popup closes, the game state is reset to not-initialized, and that state change is never reported. Every state transition should be sent, so listeners can follow the tutorial flow to its end.

Right now, once the results popup is dismissed and the main screen is out of transition, the scripted battle coroutine calls SetGameState(eGameState.NotInitialized) just before clearing _game. SetGameState resets _stateTime and _updateTimer, but it skips SendUpdate when the new state is NotInitialized. So the last transition is handled differently from every other one, and anything watching the updates probably never hears that the battle flow finished. I want SetGameState to send an update on every call, whatever the state.

I could simply drop the NotInitialized guard and keep the reset call. But then the update would go out while the game is being torn down, reporting a state nobody needs. Instead I'll stop the coroutine from resetting the state at all: the last state sent stays "battle won" territory, and _game is still nulled. I'll need to check whether other code relies on the state being NotInitialized after the battle. A test should confirm that every SetGameState call triggers SendUpdate, and that the game state does not go back to NotInitialized after the results popup closes.